Several managers copy incoming lists with a Clone() call followed by an `as List<T>` cast. If that clone ever does not come back as the exact list type, the cast quietly yields null and breaks the promised non-null fields. Make these copies strongly typed so such a mismatch fails at compile time.

Today ImageManager copies `imageNames`, and `other.ImageNames` in its copy constructor, by calling Clone() and then `as List<string>`. The same pattern appears in StepManager, SessionManager, ShortcutManager, SubmodulesManager, ManualManager, UsingAdviceManager, FilterDropdown, GPManager and GPManagerSettings. Some of the surrounding comments promise non-null fields after construction. A failed `as` cast would silently store null and break that promise. I want each list clone to be typed as `List<T>` so the cast can go. That means confirming the Clone helper used on these lists returns `List<T>` rather than object, and adjusting it if it does not. I keep using Clone instead of switching to `new List<T>(x)` so all the managers copy lists the same way. The string Clone() calls still return object, so their `as string` casts stay.

A null argument still produces an empty list. A test should check that a non-null input gives a separate list with the same contents, and that adding to the source afterward leaves the copy unchanged. It should also check that null gives an empty list for both constructors. The ImageManager copy constructor should carry over names only, with Images left empty.